The form's address text box is called textBoxAdresIP, but it does not hold an IP address. It holds the device's bus ID, the Modbus-style slave address, which the presenter reads and checks against the range 1 to 247. The name misleads anyone who reads or changes the code into thinking networking is involved. The field should have a name that says it is a device ID. The form must look and behave exactly as before, and the presenter and tests must keep working.

The designer file declares a public TextBox named textBoxAdresIP. It sits inside groupBoxAdres at location (12, 22) with size (100, 20), and its Name property is "textBoxAdresIP". The presenter uses it in three places. When settings are read back, it fills the box from Buffer[6]. When settings are written, it converts the text to a decimal, accepts it only if it is greater than 0 and at most 247, and then stores it as the byte ID_bus. OnDomyslneClick sets it to "135". All of these treat the value as a bus slave ID, not an IP address, so "IP" in the name is simply wrong. The range check and ID_bus confirm this.

I will rename it to textBoxAdresID. That keeps the existing "Adres" prefix, so it still lines up with groupBoxAdres, and it says what the value is. I rename it everywhere in the designer: the field declaration, the instantiation, the Controls.Add call on groupBoxAdres, the comment header, and the Name string. The Name string matters because the designer keeps it in sync with the field, and anything that looks the control up by name would otherwise not match. Location and Size stay unchanged, and the field stays public because the presenter and the tests reach into the view to use it. I am not adding a wrapper property. That would be more work than this rename needs, and the other controls the presenter uses, such as the radio buttons, are accessed the same direct way.

Outside the designer, the three presenter uses and the two test assertions, which expect "17" after a settings read, have to switch to the new name. Leftover uses of textBoxAdresIP anywhere, such as event handlers or resource entries, would probably show up as build errors. I still need to search for the string form too. The existing tests already cover the read-back path and the defaults path, so I only need them to keep passing with the new name.